Three problems in the client's connection and login handling need fixing.

A new account, or one the server reports as having no nickname yet, can skip the nickname step, because the client may keep an old nickname in memory.

When a reply closes the connection while replies are being processed (maintenance, quit or ban), the client throws right afterwards.

A reply handler that tries to resend its request finds the request already cleared.

The wanted outcome: sign-up, login and social sign-in all lead to the nickname step when there is no nickname, and reply handling survives a closed connection and resends.

Today each frame calls m_NetManager.Process() and then reads m_NetManager.m_cntConnection to notice a reconnection. A reply handled inside Process can close the connection, and I suspect that path nulls m_NetManager; that needs a look. If so, the following comparison dereferences null. A null check in that condition is enough, because closing is already handled elsewhere. The reconnection branch simply should not run on that frame.

In On<T>, the wrapper marks the request answered with Answered(type - 1) before calling the handler. Some handlers resend (reSend), and a resend looks up the pending request. By then it has already been cleared, so the resend has nothing to send. Calling the handler first and Answered afterwards keeps the request available during the handler. For a plain reply the end state is the same.

For login, Register_SC and Login_SC are wired inline in NetMain. Each calls a conVersion handler (msgLoginSC has an empty body) and then Logined. Logined never tells whether the account lacks a nickname, so UserData.myUserData.nickName can keep a stale value and the nickname step is skipped. I plan three changes:
- Give Logined a noNick flag. When it is set, clear the nickname to an empty string after a successful login.
- Make Logined public, so that conVersion.msgRegisterSC and msgLoginSC call it themselves.
- Register those two handlers directly, the way the user-info and friend-info replies already go straight to conVersion.

I could keep the inline lambdas and just add the flag. But that leaves conVersion's reply handlers as empty shells, and the pattern in NetMain would differ for these two replies. Authenticate_SC stays inline, since conVersion has no handler for it.

The rules for the flag: a successful register always means noNick, because a new account has no nickname. Login and authenticate set it when the result is exactly SUCCESS_NOT_NICK, while success is still `<=` that value. On failure the flag is irrelevant, because Logined returns early after showing the error. The error codes stay 4200, 4400 and 4600 plus the result.

Tests should pin down four things:
- After sign-up the account is logged in, it is kept in the saved list, the sign-up screen is closed, and nickName is empty.
- A login with an existing account loads its data and records its accountSeq.
- A reply that closes the connection during Process does not throw.
- A handler that resends still finds its request.